Nothing checks today that the interactive-properties providers actually get deployed beside the 119 designer plugin so that the host can find them. If the build stops copying a provider's data model or views into 119's output folder, or an assembly loses its MEF export of the container configurator, the failure only appears at runtime in the host. A test should catch this for the harness, system-design and variant manager kinds. It should confirm that each kind's files are found in 119's folder and that they export the expected number of configurators.

The test class already builds some of its own fixtures in a temporary folder and deletes that folder afterwards. Nothing in it looks at the real deployment, meaning 119's own output folder and the file pattern the host uses to discover a provider kind. The host's loader builds a catalog over its own folder. PropertyProviderManager names the files of each kind, probably as "InteractiveProperties.Providers." plus the kind plus ".*.dll", so I want a theory that reproduces that over the real folder.

I'll work out 119's folder from the test's base directory by replacing the "tests/InteractiveProperties.Tests" segment with "119_MelnotroDesignerInteractivePrope". Then I'll build a DirectoryCatalog with that pattern. Its LoadedFiles should be exactly the DataModel and Views assemblies, sorted by name, which pins down both what the build deploys and that the pattern matches nothing extra. Under Mono, the catalog's own part scan can't enumerate every type of these WPF-typed assemblies. So instead of checking catalog.Parts, I'll load each file and read the types that do load. A ReflectionTypeLoadException gets caught and its non-null Types kept. Then I'll count the types carrying an ExportAttribute whose contract is IPluginDependencyContainerConfigurator.

The expected counts are 2 for Harness, 1 for SD and 2 for VM. The VM views assembly exports one configurator for the view models, and the VM data model probably exports the other. For this to pass, the build has to place the provider assemblies in 119's output, and the VM views configurator has to exist and carry its export. That wiring in the project files still needs a look. The test needs System.ComponentModel.Composition.Hosting for DirectoryCatalog.